The record checks compare incoming data against tag byte arrays held in Misc, but those arrays have short names such as hv, hh, fo, fq, ev, eh, eu and eq. Reading a check like the one that raises error 1213 gives no hint which segment tag it expects, so every review or fix means looking the array up first. The arrays should carry names that say which record or segment tag they hold, consistently across all checkers. Validation behaviour, error codes and accepted input must not change at all; this is purely about making the checks readable and maintainable.

In this checker every structural test goes through one of two Misc helpers. CompareBytes matches a fixed number of bytes at iDataPos against a tag array: four bytes of hv (error 1220 on mismatch), five bytes of hh (1221), four of fo (1229) and four of fq (1244). pfd_svchk_isdb tests whether an optional data block starts at the current position. It is used with fo when see is 1, fq when apv is 1, ev when gpfl is 1, eh when geringfug is 1 and eu when wehrdre is 1. It is also used with eq both inside the postausv loop and in the else branch, where finding an eq block is itself an error (1212). The logic is fine; the problem is that nothing at these call sites says which tag is being expected.

The cause is the names on the Misc side. The two-letter fields give no clue to their contents, and the same arrays are reused by the other record checkers. The DSBD checker uses eq, ev and eh. The DSME checker uses hh alongside jf and ka. Another checker uses ik, hh, eu and eq, plus jq, hu and hy for the charset helper. Because each array is shared so widely, a single clear name per array pays off in every file. I will rename them after the tag each one holds, using the m_bytearray prefix: m_bytearrayDSKK, m_bytearrayDEUEV, m_bytearrayDBMM, m_bytearrayDBMS, m_bytearrayDBGZ, m_bytearrayDBBG, m_bytearrayDBGB and m_bytearrayDBFE here. Elsewhere the same scheme gives names such as m_bytearrayDBKA, m_bytearrayNCSZ and m_bytearray996. The four-letter names match the four-byte compares and the five-letter DEUEV matches the five-byte compare. That agreement is a useful sanity check while I map each old name.

I could instead leave the fields alone and comment each call site, or add descriptive aliases that point at the old arrays. Comments drift and do nothing for the next person who writes a new check. Aliases would leave two names for one array, so some code would keep using the cryptic one. Renaming the declarations themselves makes the compiler list every remaining use. That is exactly what I need, because the arrays are referenced from many checkers, including files I am not editing for any other reason.

The edge cases are about getting the mapping exactly right, since a wrong name would still compile. I have to keep every byte count and offset argument untouched, including the 0 source offset, the 4 and 5 lengths and iLengthTemp. The inverted test in the postausv else branch must keep its "0 !=" form. One case needs care in another checker: the five-byte KVNR tag becomes m_bytearrayKVNR_, with a trailing underscore standing for its fifth byte. I should not invent a different spelling there. The arrays' contents and sizes in Misc stay as they are; only the identifiers change.

Besides this file, the Misc declarations have to be renamed, along with every checker that reads these fields. That includes the charset calls that fill m_strarrayDbfe. After the last file compiles, a search for the old names should come up empty. If anything looks fields up by name, for example through reflection or serialisation, that would need a look too, though probably nothing does.

Since behaviour must not change, the tests should pin down results, not names. I want sample records that pass and records that fail at each tag check, covering a wrong DSKK prefix, a wrong DEUEV header and each optional block flag set with the block missing. I also need error segments present without the flag. Each must produce the same error code as before: 1220, 1221, 1212 to 1216, 1218, 1229 and 1244 in this file, with matching cases for the other checkers. Running the existing suite unchanged confirms the rename mapped every array to the right tag.